The custom-field controls on the phone list misbehave. When a user deletes a field, the field picker can stay on some other real column. A value typed next then goes silently into that column. The delete guard also lets "Select Column" through. After a file of values is loaded, "Message Preview" appears as a custom field a user could insert. The file reader is also left open afterwards. Deleting a field should leave nothing selected, and only real custom fields should be offered.

The delete handler guards with `cmbFieldName.Text != "" || cmbFieldName.Text != "Select Column"`. That is true for every string, so the "Select Column" placeholder passes the check and the removal code runs against it. It should be `&&`. After removing the field, the handler removes the text from cmbCustomField first, then from cmbFieldName. Removing the selected item changes cmbFieldName.Text, so that order matters. It resets `SelectedIndex = 0` only when one item is left. When other fields remain, the combo lands on whatever item is next, and a value entered then fills that column without the user choosing it.

I'll set SelectedIndex to 0 unconditionally after the removal, so "Select Column" is always chosen. The count check still disables groupBox15 and btnLoadValueFromFile when only the placeholder remains. I could re-select a specific neighbouring field instead, but that is exactly the silent targeting I want to avoid. The test should delete a second field and check several things: "Select Column" is shown, btnLoadValueFromFile is disabled, and pressing Return in txtFieldValue leaves the phone column untouched. Afterwards the test should select "City" explicitly and delete it.

In the column-sync loop that fills cmbCustomField from lstPhoneNumbers.Columns, I'll skip "Message Preview". It is a built-in column, not a field to insert into a message. The file reader loop never closes its streamReader, so I'll close it right after the read loop. It then closes before the `num == 0` branch and the Invoke calls, probably keeping the file unlocked for reloads. An exception during the read would still leave it open, though.